The software version dialog still uses the old platform and tester-type names, which no longer match the shared enumerations the other tester utility dialogs now use. It should build against the current names. F1 help should still open the right DTX, DSP or Versiv topic. Reading the version should let the user pick an attached tester the same way the other utilities do.

Right now the dialog loads version info by calling TesterSelect.SelectAttachedTester with m_tester and TesterType.Tester. SwVersionDialog_HelpRequested compares m_tester against ResultPlatform.DTX, DSP and VERSIV to choose the SwVersionDtx, SwVersionDsp and SwVersionMantis help topics. Elsewhere in LinkWare the code now uses ResultPlatform.Dtx, DspGranite, Mantis and OptiFiber. Every tester-selection call I'm updating, which used TESTER_STANDARD, NA or similar, now passes TesterType.Both. This dialog has to follow the same pattern or it falls out of step with the rest of the app.

I'm renaming in place rather than adding a translation layer. The mapping is not one to one: DSP becomes DspGranite, as DSP_3000 does elsewhere, VERSIV becomes Mantis, and the help topic names already say Mantis. Passing TesterType.Both keeps selection consistent with the setups and OptiFiber utilities, so probably any attached unit type can be read. I still need to check that no other reference to the old names remains in this file or its callers. A test should confirm that each of the three platforms opens its own help topic, and that version reading asks for TesterType.Both.